When custom fields are added to or removed from a list view, the column order saved for its grid no longer matches the grid's columns. Columns that are gone linger in the saved order, and new custom field columns have no place in it. Also, when a grid's rows are filled again, a sorted grid loses its sort and the rows the user had selected lose their selection. The saved order should follow the current columns, with new columns placed where they sit in the grid. After a refill, the sort and the earlier selection should come back.

Today this helper saves the column order through SaveColumnOrder, applies a stored list of names through ApplyOrder, and restores a sort from settings by column name and "descending" text. Nothing reconciles a stored order with a column set that has since changed. If a custom field disappears, its name stays in the setting. If one appears, it is missing from the setting. I will read the stored order and the live order through GetDataGridViewColumnOrderDictionary(true) and (false). I am probably relying on its values coming out in column order, and that still needs a look.

The plan keeps the saved names that still exist, in their saved sequence. Each current column not yet in that list goes in at its grid index, clamped to the list length. If nothing was saved, I leave it alone rather than invent an order. I write the setting under columnOrder + "_order" only when the joined result differs, so an unchanged grid causes no write. A test should check that a removed column drops out, a new column lands at its grid position, an empty saved order stays empty, and an unchanged set does no write.

For refills, I take the grid's own SortedColumn and SortOrder rather than re-reading the settings. The live state is what the user sees. If there is no sort, I return at once, before any selection work. Otherwise I sort again in the same direction. Then, given the previously selected row indexes in an ArrayList, I clear the selection and reselect each entry that is an int, within the row count, and visible. Out-of-range or hidden rows are skipped quietly. The views that refill rows or change custom fields will need to call these two new methods; that still needs checking. A test should cover reselecting only valid visible indexes after a sorted refill.